The layout code has redundant casts that clutter it and add noise. One is casting a view field to View just to call GetType() for a debug message. Another is an ImageButtonBase constructor that casts `this` to its own type. These should read plainly, with no change in behaviour.

In SetOriginAndSize the debug message is built from `( ( View ) view ).GetType().Name`. GetType() is available on any object and returns the runtime type whatever the static type is, so the cast to View adds nothing. It is probably the only reason the `CrystalPlatform` using directive is in this file. I'll call `view.GetType()` directly and drop that using. Before I do, I still need to check that nothing else in the file relies on that namespace, or it won't compile. One edge case: if `view` were null, both forms throw at the same point, so that behaviour doesn't change.

The ImageButtonBase constructor has the same pattern. It casts `this` to ImageButtonBase before calling SetScaleType, SetBackgroundColor and SetPadding. These become plain calls. No behavioural test is needed beyond a clean build, with the log message text and button setup staying the same.